The StartValue of a warrior's upgrade value graph throws InvalidOperationException when the warrior has no chosen upgrades, so any graph built for such a warrior fails. It should start at time 0 with value 0 instead of throwing.

Right now StartValue takes GetValueChanges().First().Time and pairs it with 0f. The doc comment even admits that First() throws InvalidOperationException when the warrior has no chosen upgrades. A warrior with no upgrades is a normal state, so whatever reads StartValue for the graph breaks in that case. The fix I want is a sensible default: time 0, value 0.

DataPoint is probably a struct, so FirstOrDefault() on the list itself would give a zeroed point rather than null. That works, but it reads unclearly. Projecting to Time first and then taking FirstOrDefault() yields 0f for an empty list and says exactly what is meant, so I avoid a null check or an Any() branch. When upgrades exist, the behaviour stays the same as before. I also update the doc comment to describe the empty case. A test should build a warrior with no chosen upgrades and assert that StartValue equals time 0 and value 0. Other members of the class that call First() on the value changes may need the same look.